The member slot used for helpers and party members still builds its images from the old per-class resource-path enums: the hero face-icon paths, the skill icon paths and the skill-group table id. The rest of the UI now reads icons through shared resource index constants on the hero, item and skill data, and skill tables through the skill manager's own table-type enum. This slot should do the same, so it builds against the current data classes and fills the hero face and the skill icons from the same atlas and sprite data as the other screens.

Today the slot fills two kinds of images. In both places where it sets up a hero from an InvenHeroInfo, it gets the representative face from HeroInfo.getResPath. The first argument is the entry for HERODATA.RESOURCE_PATH.RESPATH_INVENCHARFACEICON and the second is RESPATH_INVENCHARFACEICON_ATLAS. Both go to Common.Util.SetAtlasImg with false as the last argument. In three places it loops over _lSlotDataList and, for each entry that is not null, fills m_sprSkill[i] the same way. The first argument is SKILL_INFO.RESOURCE_PATH.RESPATH_ICON and the second is RESPATH_A_ICON. The skill groups come from SkillManager.getItem<SkillGroupInfo>, keyed by (int)SKILL_TABLE.SKILL_GROUP.

Those enums are the trouble. Other UI code is moving to one indexing scheme: ObjectStats.IDX_RES_ICON_ATLAS and ObjectStats.IDX_RES_ICON for heroes and items, and SkillInfo.IDX_RES_ICON_ATLAS and SkillInfo.IDX_RES_ICON_NAME for skills. The equipment type view, the equipped jewel slot, the contents guild member info and the new hero tab all call SetAtlasImg with the atlas index first and the icon index second. This slot is the odd one out. As data classes drop the old per-class enums, it probably stops building or reads the wrong entries.

I keep the hero image a face icon. The two nearest hero-face callers, the guild member info and the new hero tab, use getResPath with ObjectStats.IDX_RES_ICON_ATLAS and IDX_RES_ICON. So I use the same pair here and not a separate face-specific entry. For skills I use the SkillInfo constants, not the ObjectStats ones, because skills keep their own resource layout. For the table lookup I switch to SkillManager.eSKILLTABLETYPE.GROUP. getItem still takes an int key, so the cast stays.

Argument order needs care. The old calls passed the icon entry first and the atlas entry second. Every migrated caller now passes the atlas index first and the icon or name index second. I follow that order at all five SetAtlasImg sites, so this slot agrees with the rest of the UI. I keep the trailing false at each call. The lookup is written out twice for heroes and three times for skills, and I change every copy the same way. If I miss one, one path of the slot shows a broken sprite while the others look right.

Edge cases stay as they are. The early return before the hero lookup, the null check on each _lSlotDataList entry, the getSkillGroup(1) call and the null check on its list all keep their current shape. The attribute and grade-box sprites still use eELEMENTTYPE.Normal and COMMONTYPE.eGRADE.NORMAL. I am not adding a null check on _cSkillGroupInfo. That would change behaviour and is not part of this move. Other files still using HERODATA, SKILL_INFO or SKILL_TABLE will need the same treatment, and a project-wide search for those names should find them.

A test should set up the slot with a hero that has an InvenHeroInfo. It should check that m_sprRepresentImg ends up on the hero's icon atlas with the icon sprite name, from both setup paths. For a hero whose skill groups resolve, each filled m_sprSkill entry should carry the skill's icon atlas and icon name, and null entries should be skipped. A wrong order between atlas and name would show up there. The skill group lookup through eSKILLTABLETYPE.GROUP should return the same SkillGroupInfo the old table key did for a known group id.